On the SETUP AKUN screen, PEMBELIAN tab, the stored expense account and payment account load into each other's boxes. The account saved as KODE AKUN BIAYA appears beside the KODE AKUN BAYAR label, and the reverse. Pressing SIMPAN then writes them back swapped. Each stored account should appear beside its own label and save back unchanged, so that purchase journals post to the right accounts.

ISIAKUNPEMBELIAN fills the purchase lookups from mssetupakun, one Try per lookup, and the last matching row wins. Today it puts the expense-code query into LookUpEdit1 and the payment-code query into LookUpEdit3. The save works the other way: it takes KODE AKUN BAYAR from LookUpEdit1 and KODE AKUN BIAYA from LookUpEdit3, matching the labels beside those boxes. So opening the form and pressing SIMPAN swaps the two accounts in the table. The loader is the side that is wrong. Changing the save instead would also change which label each box sits next to, which is what the user actually sees and picks from. So I only swap the two assignment targets in the loader. The tax lookup (LookUpEdit2) and TXTKDAKUNPOTONGANPB are untouched.

The summary comment lists which box holds which code, so it has to change too. I'll also note that it follows the labels and the save. A test should seed BAYAR and BIAYA with different codes, for example 210101 and 610101. It should check that LookUpEdit1 shows the BAYAR code and LookUpEdit3 shows the BIAYA code, then press SIMPAN and confirm both mssetupakun rows still hold the same codes.